The Rivals ingame script list in the player's game-root builder leaves out the scripts for the game's audio, its game-end handling and its pay indicator. A scene built from that list comes up without them. The list is also private, so tests have to assemble the Rivals ingame object by hand, and that copy drifts from the real one. The list should be complete and reachable from other code, so that the test scene and the real scene share one source of truth.

The builder keeps private static readonly Type arrays of the scripts each game's ingame root carries. RivalsIngameScripts runs from UnityPlayerController and RivalsServerComponent through RivalsDicesComponent, VFXOptionManager and RivalsColorHelper, and it stops there. Rivals.Unity.RivalsHandleAudio, RivalsGameEndHandler and RivalsPayIndicatorComponent are not in it, so anything built from it lacks sound, end-of-game handling and the pay indicator. Because the array is private, the Rivals test builds its own "RivalsIngame" GameObject. It adds UnityPlayerController, the tutorial controller, CardDefinitionsResourceComponent, RivalsHandleActionManager, RivalsAIManager, RivalsGameComponent and RivalsServerComponent one by one, then wires the server and the UI controller by hand. That is a second list which can silently disagree with this one.

I am appending the three scripts and making RivalsIngameScripts public so the test can build the root from it. I am not adding a separate accessor or a copy for tests, because the public array keeps exactly one list. The test changes with it. Its placeholder prefabs load from "sceneData/rivals/" instead of "prefabs/rivals/". The AI characters move into the scene-data dictionary under "characters" and are no longer set on RivalsAIManager directly. I still need to check that the new scripts cope with the data the scene gives them, and that the order of the array doesn't matter for their startup. A test should confirm that a root built from RivalsIngameScripts carries every listed type and that a game still starts against the AI.